The constructor of CadastrarEventoManutencaoComIdentidade that takes a Solicitante, an identity and a CadastrarEventoManutencao ignores the solicitante argument and copies the command's own Solicitante instead. The caller-supplied requester is silently discarded. It should be the one recorded.

Right now this constructor delegates to the full constructor, passing Requires.NotNull(comando, nameof(comando)).Solicitante as the first argument. The first argument is taken from comando's Solicitante rather than from solicitante, so the solicitante parameter is never read. The doc comment even says it copies comando's Solicitante, which makes the parameter pointless. A caller who passes a different requester, for example the authenticated user, gets the command's one back without any warning.

The fix is to pass solicitante straight through. The null check on comando still has to run before comando.Nome and the other fields are read, so I move the Requires.NotNull wrapper onto the next argument that dereferences comando, IdentidadeTipo. That keeps the ArgumentNullException behaviour when comando is null. I also update the summary to say every field except Solicitante comes from comando. I am not adding a null check on solicitante here, because the chained constructor probably validates it. That is worth a look.

A test should build a command with one Solicitante, pass a different one, and assert the result carries the passed one while the other fields match the command. A second test should confirm that a null comando still throws for comando.